The spawn helper on SpawnObjectBadge and its subclasses is named as if it returns a transform, but it returns a Vector2 world position. The misleading name confuses anyone overriding it or reading the spawn call. Rename it so the name says what it returns, and keep spawn behaviour the same.

Today SpawnObjectBadge has a protected virtual GetSpawnTransform that returns a Vector2 from WorldBound.GetRandomPosition(5f). The only call passes that value as the position argument of NetworkPoolManager.Get, together with Quaternion.identity and a null parent. Nothing about a Transform is involved, so the name misleads. Subclasses in the Badges namespace override it, one calling WorldBound.GetRandomPosition(0.0f) and one picking a position from target entities. Two Stigma.Implementation classes each have a private static method with the same name, used for a pool spawn and for a Meteor call.

I rename everything to GetSpawnPosition in one pass. Signatures and bodies stay as they are, so only the identifier changes. A rename that left out even one override would fail to compile, because its override keyword would have no base member to match. A rename that left out one caller would fail the same way. The private static copies don't override anything, but renaming them keeps the naming consistent. This behaviour-neutral change has nothing new for a test to pin down. It is enough that the project compiles and that spawns still land at the same kind of positions as before.